The test for signing up for a delivery pass from the cart splits the journey across two separate device sessions. The first taps through to the sign-up confirmation and stops. The second logs in fresh and checks out. It never shows that a user who has just signed up can dismiss the confirmation, land back on the cart and place the order in one go. The test should cover that whole flow in a single session, including the return to the cart, so regressions in that hand-off are caught.

Right now the test sets FreeTrialUsed on the account and adds ten of dai_mlk_whole. It then calls member.Run with "tap Cart", "tap GetFreeDeliveryLink" and "tap Sign Up". It asserts that the plans page and the "Place your order to begin your membership!" label appear, and that MKT0074001 is in the account's cart lines. After that, a separate AndroidHost.Program.Run on a new device logs in again and goes straight to CHECKOUT. Nothing ever taps the confirmation's Okay, so the step where the user goes from the sign-up confirmation back to the cart is untested. The two halves could each pass even if that transition were broken.

I'll fold the sign-up taps into the Checkout() iterator after LogIn and "tap Cart", then add "tap Okay" before "tap CHECKOUT". The single run in placed then covers the whole journey. The screen assertions move onto placed through JobsCheckoutTests.After, and I add one that "CartPage (forms)" follows "tap Okay". I drop the separate member.Run and its After calls.

The MKT0074001 cart-line check goes too. It was checked against member.Account.Cart right after sign-up. Once the same session places the order, the cart is probably no longer in that state, so the check would test something else. The existing end checks stay: "== OrderCompleteActivity" in the last screen, exactly one order, and the order lines equal to dai_mlk_whole. The pass item may be handled apart from the order's lines, and I'll keep that expectation as it is. I still need to confirm that JobsCheckoutTests.After is accessible here and that the slot-picking callout still works with the longer command sequence.